This is a small cleanup in the main BibleMax form. The anonymous handler for the devotional day picker has its parameters named backwards, with the sender called `e` and the event args called `i`. The skin menu setup also keeps an unused local variable. Both cause confusion and warnings. The code should read conventionally without changing behaviour.

In `WireUpCommands`, the delegate attached to `btnDevotionalSelectDay.EditValueChanged` takes `(object e, EventArgs i)`. Neither parameter is used. The body reads `btnDevotionalSelectDay.EditValue` directly and raises `OnDevotionalDateCommand` with a `DateArgs`. So renaming to the standard `sender, e` only fixes readability and has no effect on behaviour. Before renaming, I check that no outer variable named `sender` or `e` would be shadowed or clash inside `WireUpCommands`. C# would reject that kind of conflict.

In `AddSkinsChooser`, `sm` is assigned a `new SkinMenu(barStatus)` and never read, which probably triggers an unused-variable warning. The constructor call itself must stay, because it presumably attaches the menu to `barStatus` as a side effect. So I keep the bare `new` expression and drop only the local. There is nothing new to test. A quick check that the skin menu still appears and that picking a devotional date still raises the command is enough.